The offline manager no longer builds against the current business-layer APIs. It still refers to members that are gone or have moved: the old defaults folder for offline logs, a single generic log-info converter, the old settings accessor, the old private vault lookup, and the old temp-file removal helper. Pieces it relies on, such as the queued sync item type, are also missing. Offline mode must keep working. Connection, VPN, macro and credential logs written while offline need to be saved, replayed once the data source is back, and removed only after they have been logged.

Right now the offline manager leans on several members that no longer line up with the shared managers. The save path builds its target directory from Defaults.OfflineDataFolder. The replay switch converts every OfflineData entry except CredentialsSentToPlugin through one ToLogConnectionInfo call before handing it to LogManager. The multithreading check reads ApplicationSettingsManager.Default. The private vault guard compares against VirtualDataSourceManager.PrivateVaultWorkingDataSource. After logging, a file is dropped through RemoveTempFileFromUniqueFolder. CallWithDelayRoutine also works with CallWithDelayItem, but that type has no definition the class can use.

The logging methods now take distinct info types for closed, opened, VPN closed, VPN opened, macro script and connection-information entries. So one generic converter cannot feed them all. I plan to call a dedicated converter per case, ConvertToConnectionClosedInfo, ConvertToVPNOpenedInfo and so on, which probably sit in another part of this partial class. CredentialsSentToPlugin keeps passing offlineData.Connection directly. The file is still deleted only after the switch, now through DeleteFile. That keeps the property the comment relies on: a crash before that point replays the entry on the next pass.

I could keep a shared constant for the log folder. But nothing outside OfflineManager should need it, so I'll define a private OfflineDataFolder property as the "Logs" subfolder of FileManager.OfflineDataDirectory. Both the writer and the new per-data-source file enumeration in the sibling file can then use one definition. The settings check moves to ApplicationSettings.Current.DisableOfflineMultiThread, and the private vault guard moves to PrivateConnectionManager.PrivateDataSource. I'll keep the second half of that condition as it is: when the private data source is its own PrivateVaultParentDataSource, saving stays allowed. The shared managers namespace import is needed for these.

CallWithDelayItem becomes a small nested class holding a DataSource and a StartByProfileCreationCommand flag. The grouping in CallWithDelayRoutine filters and groups on exactly those two. I also add SynchRefreshOrStartOfflineProfile for a group and a FlushToDiskProfileData extension. The extension saves connections once per distinct data source, so a source queued several times is written once. In its current form the sync helper only calls OfflineManager_OfflineSave on the group key and does not use its refresh argument. That needs a look before I consider it finished, since callers may expect refresh to behave differently.

Some edge cases matter. The log file name still uses day-before-month ordering and appends _logFileCounter, which is incremented after the path is built, so two saves in the same millisecond get different names. The directory is created on demand before the encrypted file is written. On the reading side, enumeration has to cope with the folder not existing yet. The sibling files are part of the same move: LoadingFormManager gives way to WaitProgressManager, IsConnected becomes IsLogged when clearing files, the stopwatch parameter name changes, and OfflineRollback's revert calls become the Set* methods.

A test should write each log type while offline, then process the data source. It should check that the matching LogManager method is called with the right converted info, and that each file is gone afterwards. It should also pin down the following. A failure during processing discards the data source's offline files. Discarding data for one data source only deletes files whose DataSourceID matches. The private vault working source refuses to save unless it is its own parent. Setting DisableOfflineMultiThread routes groups through the single-threaded path.